When you edit a decoration on the fuse symbols in the nailboard display configuration editor, the formula dialog does not offer the nailboard's properties. The editor works on a cloned copy of the display configurations, and decorations on point-style items such as fuses lose track of which item they belong to. The decoration editor should identify the nailboard environment for these decorations, so that users can build formulas from nailboard properties.

Decorable point items such as the fuse item build a fresh DecorationSet in Init for their DecorationContextType. CloneMe clones that set, and deserialization restores it. None of these paths sets the set's ParentItem, so the decoration set has no owner. The decoration editor probably works out the UVP environment from the set's parent chain. With no parent it cannot tell that the set sits under a nailboard configuration, and it falls back to a generic or empty property list. This matters most for the editor's copy, which comes from Clone.

The ParentItem field on DecorationSet is typed as DecorableSettingsItem. A point item does not seem to derive from that type, which is probably why it was never linked. I'll widen the field and the property to DisplayConfigurationSettingsItem rather than add a separate back-reference. Then I'll set the parent in three places: in Init after the set is built, in CloneMe on the clone's new set, and in a new AfterDeserialize override, because a loaded set arrives with no parent. The clone path is the easy one to miss, since it has to point at the clone and not at the original. Other code that reads ParentItem as DecorableSettingsItem still needs a look, because after the widening it may need a cast or a type check.

The test should copy a designed project's NailboardDisplayConfigurationSet the way the editor does and take the Fuse item's DecorationSet from the default configuration. It then opens a DecorationEditorForm on a new decoration and asserts that UvpEnvironment is Nailboard.